The settings loading code in SearchSettings carries dead and roundabout constructs that make it hard to read. The include-defaults computation has a condition that can never be true, and restoring the window bounds goes through a throwaway local. The logic should read plainly, with loading behaviour left exactly as it is today.

In LoadSettings, includeDefaults is computed as `MatchRules.IncludeExtensions.Count == 0 && false ? null : ...`. Because of the `&& false`, the condition is always false, so the expression always yields DefaultExtensions.IncludedList minus MatchRules.ExcludeExtensions. I could try to guess what the condition was once meant to do and "fix" it to return null when no include extensions are configured. That would change behaviour, though, and would hand null to CollectionUtil.AddRange. So I drop the dead branch and keep the expression that actually runs. The exclude and skip defaults stay as they are.

In the window-bounds parsing, a Rectangle is built into a local `bounds` and then assigned to WindowBounds. I assign the new Rectangle straight to WindowBounds. The int.Parse calls use the same parts and invariantCulture, in the same order, and sit in the same try/catch, so a parse failure is still caught there. A test should pin that a saved bounds string restores the same Rectangle, that a malformed one still takes the catch path, and that the default include list still merges into IncludeExtensions with excluded entries left out.